When a board is opened from the board view, every open view handles the request, so several browser windows appear instead of one. When a board load fails, the view shows no message and no retry button. Retry can also reload the previous board instead of the one that failed. Only the view that shows the requested board should open it, and a failed load should offer a retry of that same board.

Every instance of this view registers for NetPadEvents.OpenNetPad through MessengerHelper. The handler calls CommonUtils.OpenDalviTraBrowser for whatever id arrives, so each live view opens its own window. I'll compare msg.data with webGrid.Tag and return early when they differ. That way only the view holding that board responds. I'm assuming webGrid.Tag carries the displayed board id, which is probably how the view is bound, but I should check where Tag gets set. Both values go through Convert.ToString so that null and non-string values compare safely.

In the load method, currentId is assigned only after LoadUrl returns without throwing. A failure therefore leaves the old id in place, and Retry reloads the wrong board. I'll assign currentId before the try block. The catch block currently only logs, so I'll also set txtMsg.Text to the failure text and make btnRetry visible. A test should check that two views get one open, and that a throwing load leaves currentId at the new id with the retry button visible.